In the CSV base class under ReportTool.Utilities.Csv, the virtual getters that have no value return null inconsistently. Some return a bare null, while most cast it first, for example (float?)null. The casts add noise and make the defaults look as if they differ. The defaults should all be written the same simple way. No caller should see any change in behaviour.

Each default getter in this base class returns "no value". GetCoolSetTemp and GetSetHumidity already return plain null. The rest, including GetHeatSetTemp, both GetTemp overloads, GetHumidity, GetPressure, GetFrequency, GetLevel and GetPreAlarm, wrap null in a cast to their own nullable return type. The return types are already float?, int? or bool?, so the compiler converts a bare null to the right type without help. The casts are redundant and are probably left over from older style or tooling. Removing them keeps every signature and result exactly the same. Derived readers that override these methods see no difference. Callers still get a null of the same nullable type.

I drop the casts and leave the members as expression-bodied, since that is the form the class already uses. IsStopped keeps returning false. Overload resolution is not a concern: the two GetTemp overloads differ by their enum parameter type, not by return type. Because the meaning does not change, no new test is needed. A successful build plus any existing tests that check these defaults return null should be enough. I may also check the related files for the same redundant casts.